In the test battle scene, two characters that share the same asset bundle do not get the same treatment. The second one's skill classes are never checked, so anything only its skills need may never be requested. Separately, a character whose data has no "skills" array makes unit setup throw. Every character's skills should be checked for required files even when its bundle is already listed. A character without skills should still load, with an empty skill list.

In getReqFilesFromChars, the downloadChars flag and the !reqFiles.ContainsKey(fileName+postfix) check sit in one condition. When an earlier character already added the same bundle, the whole block is skipped, and that includes the loop that checks skills for classes that must be loaded. This is only correct if characters sharing a bundle also share skills, and nothing guarantees that. I will split the condition. The outer check stays on downloadChars, and the duplicate-key check guards only the reqFiles.Add. The skill-class scan then runs for every character. I need to look at the skill-scan code further down to make sure adding its own entries is idempotent, since it now runs once per character rather than once per bundle.

In the unit-building loop, skillIDs is indexed without a null check, unlike the skill reading in getReqFilesFromChars, so a character with no "skills" array throws. Putting skillIDs != null in the loop condition leaves skills as an empty list, and critSkillNum and initialSP still get set as before. Unknown ids still add null entries, which I leave unchanged. Tests should cover three cases. Two characters that share a bundle but have different skills should both have their skill classes requested. The bundle should appear only once. A character without "skills" should build with an empty list.